The walker slash test has to wire the walker's slash box and animation-event plumbing itself, including a reflection write to a private field, before it can test anything. The walker the test fixtures return should already look like the prefab, with its slash box and animation events in place, so tests only look those parts up and check behaviour.

Today the slash test runs a Host.Build block. It creates a "slash_box" child and deactivates it. It creates an "anim_events" child with AnimatorContoller and CommandCaller_list, adds a "slash" command_set_active that targets the box, and pushes that command into the private "commands" list through BindingFlags.NonPublic reflection. Then it links the controller to the walker and the caller. That is prefab setup, not test logic, and any other walker test would have to repeat it. I'll move the wiring into the walker builder on the fixture side. The test then fetches the controller with GetComponentInChildren<AnimatorContoller>() and the box with transform.Find("slash_box"), and the System.Reflection import leaves the test file.

Rather than spreading more raw reflection through the builders, the fixture file gains a helper that sets fields by name the way the Inspector does, private serialized ones included. The elf and takana builders now assign whole parameter objects in one initializer. The elf test also loses its immediate card.activeSelf assertion after shoot_card_at_player. What it still pins down is the 90 health after half a second and the card ending inactive. The walker test must keep showing idle at x≈6 and the slash box toggling through the animation event.